When a player returns to the title screen while a choice menu is open, the script's wait on that choice does not end. Starting a new game afterwards does not reliably start from the scenario's first line with the correct background. Going to the title should fully clear pending script waits so New game starts cleanly.

Both title-return paths currently do the same few things: the one in the popup menu's title confirmation and the one in the CaltaDex namespace. They switch to TitleSceneController with a cross fade, call SelectWrapper.DeleteMenu, and in one path also stop sounds and destroy graphics. Nothing releases the WaitWrapper's user-action wait or timed wait, and the AdvSystemCore is not reset. The script is therefore probably still blocked on the open choice, a dialog, or a time wait. A later New game can resume in that stale state instead of playing from the first line. My fix is to call StopUserActionWait, WaitCancel and ResetAdvSystemCore in both paths, before the menu is deleted. Patching only one path would leave the other still broken.

For the test, I extend the existing choice test. Its Play helper always calls Game.ToTitle, so I give it an optional toTitle parameter. That lets me load "@d_menu" straight from the current state and leave a choice actually open. I then open the popup menu with Mouse1, press the title button, confirm with YesButton, and start NewGame. The test asserts the first line of text and that the background is bg_room.